The race and menu camera script is hard to read and maintain. Locals have meaningless names like save, hp, n, ff, fx, zs and curr_inedx, and menus and race places are compared against bare numbers such as 1, 6, 17 and 19. The garage-mode flag is built as a double negation, and its comment says the opposite of what it computes. Please make the script readable without changing behaviour. Use descriptive names, use the existing named menu, place and OK-button indices where they apply, and make the garage check and its comment agree.

RaceButton currently keeps the race index in a local called save. It starts at 0, is -1 for free drive, and is overwritten by the parsed integer name of the race item when one is passed. That same variable drives the win and lose money, the CarOrder lookup, SetPlaceToRace and the free-drive bypass of both the money and power checks. The power check itself uses a float called hp, computed as the maxPower of Values.car's Drivetrain minus Values.hp, right beside the real Values.hp field. I'll rename these to raceIndex and hpAdvantage. The same problem shows up elsewhere. n in HideButtons counts owned cars, ff and fx in the back handler hold the current car index, and curr_inedx in PreSetCarSettings is really the Arcader on/off preference. I'll rename them all to say what they hold.

The numeric comparisons are the second issue. Values.PlaceToRace == 1 means the road-racing map that needs terrain loading. Menu 6 is tuning, 19 is the online race menu and 17 is the in-game loading screen. OK-button 8 leads back to MultiPlayer. Values appears to already declare placeIndex, menuIndexEn and okbuttonEn, so I'll cast their members instead of writing literals. Before relying on them I have to confirm each member's value: usOne, usTwo and usThree must be 0, 1 and 2, tuning must be 6, onlineRaceMenu 19, loadingInGame 17 and notSaveAndQuit 8. If any is off, the camera position, terrain loading or menu routing changes silently. I'll only replace the literals I can map with confidence. PlaceToRace == 3 and the other menu numbers stay as they are, because I'm not sure which enum member, if any, names them.

The garage flag zs in showMenu2 is the part most likely to mislead someone. It is written as the negation of a long chain of "i is not this" terms. Its comment claims it is true for ordinary menus, but by De Morgan it is true exactly for menus 8, 10, 11, 20, -1 and 12, for menu 7 when OkButtonIndex is 1, 2, 6, 7 or 9, and for menu 14 when yes_noIndex is 2. The branch it guards sets CarOnGarage to false and restores the far clip plane, which fits "out of the garage". So I'll rename it outOfGarage, write it as a plain disjunction, and fix both comments. I could keep the name and only fix the comment, but the double negation is what made the comment wrong in the first place.

A few smaller cleanups fit here as well. In the racingScrollBarValue division, the second float cast is redundant, since a float divided by an int is still float division, so the clamp to 0..1 behaves the same. The Camera local used once for farClipPlane can be inlined. In the normal and high quality setters, widthLow and heightLow get the neutral names width and height, since the high setter can end up with full resolution.

The edge cases are all about keeping behaviour identical. The free-drive path with raceIndex == -1 must still skip the money and power checks. The -1 opponent lookup through OIndex must stay as it is. The int.Parse of the item name still throws on a non-integer name, and I'm leaving that alone. The short-circuit order in the outOfGarage expression doesn't matter, because every term is a pure comparison.

For verification, the check worth pinning down is that the old zs and the new outOfGarage agree for every menu index. That includes menu 7 across all OkButtonIndex values and menu 14 across all yes_noIndex values. The other check is that each enum cast equals the literal it replaces. Beyond that, a manual pass should cover road racing (terrain loading and the tilted pre-race camera), the tuning menu round trip, and the online race and loading menus skipping the car-destroy wait.